The water-sort solver can miss solved states. On the final pass, where the level index L equals N+1, it stops after the first state in each bucket, so later solved states in the same bucket are never checked. At low L the bucket index can also start negative. The solver should check every state in every bucket and always start from a valid bucket.

The outer loop runs L from 2 up to N+1, and the inner loop runs B from L - 3 up to 4. When L is 2, B starts at -1, which is an invalid bucket index. For L equal to 2 it would probably cause an out-of-range access or odd behaviour. Clamping the start with Math.Max(0, L - 3) keeps the lower bound the same for larger L and removes the negative case.

Inside the per-state loop, when the level is N+1 and a state is not solved, the code uses break. That leaves the bucket after the first state. The comment says the same thing: only the first state is checked. That is the bug. Switching to continue moves on to the next state, so every entry in the bucket is tested, and the comment needs to say so. The early return of SolutionInf(2) on a solved state stays as it is.

A test should put a solved state after an unsolved one in the same bucket at L == N+1 and expect the solver to find it. A second test should run with small L and check that nothing throws.